The accident view model in the HazOcs add-occurrence flow imports several namespaces it no longer uses. These stale usings clutter the file, hide its real dependencies, and create needless coupling to planned-maintenance, system-model, report-filter and service namespaces. They should be cleaned out so the file compiles exactly as before.

The file's using block pulls in EvraTo.Framework.Common.Model.Marine.PlannedMaintenance, EvraTo.Framework.Common.Model.System, EvraTo.Framework.Common.Reports.Filters and EvraTo.Framework.Common.Service. Nothing in the accident view model probably refers to types from them any more. They are probably leftovers from earlier work or copied boilerplate. Other files across the solution carry the same kind of dead imports. I'm handling them file by file rather than through a broad analyzer or suppression change. That keeps each edit reviewable and avoids touching behaviour.

Before deleting each directive, I need to confirm that no type name in the file resolves only through it. A type can share a name across namespaces, and the VesselPreview alias already shows that ambiguity exists here. Dropping one using could quietly rebind a name to another namespace's type, so I'll check the build for new ambiguity or resolution errors. Extension methods that come in through a namespace also need a look, since they don't show as type names. I'm keeping EvraTo.Framework.Common.Module.ViewModelBase.PlannedMaintenance, because that is a different namespace. No behavioural test applies here. The check is simply that the project builds cleanly and the existing HazOcs tests still pass.